When a deck is opened by a name relative to the current folder, such as "animals.lcdeck", the deck source keeps only that relative name. Shortcuts and the other programs that get this name resolve it from their own folders and fail to find the file. The deck source should hold a full path that finds the file from anywhere.

Today the private DeckSource constructor stores the file name exactly as given, so a relative argument stays relative. FileName is later handed to shortcuts and to the other programs, which probably run with a different working folder, so the name stops pointing at the deck. I want to resolve it once, at construction, with Path.GetFullPath against the current directory. That way every consumer gets the same absolute path. Fixing it at each place that passes the name on would be easy to miss somewhere. The Type check on the extension can keep using the name as passed, since resolving it does not change the extension. Absolute inputs stay absolute. I'll document FileName as the full path.

The test should construct a DeckSource from a bare "animals.lcdeck" and assert that FileName equals Path.Combine of Directory.GetCurrentDirectory() and that name. It goes beside the existing FromArguments checks. The file does not need to exist for this, because GetFullPath does not touch the disk.